Tesseract language data downloads can leave bad files behind. If a server answers with an error page, that page is saved as if it were language data. Re-downloading over an existing, larger file can leave stale bytes at the end. The size lookup and the download path also never dispose the HTTP clients they create. Downloads should fail loudly on HTTP errors, should always produce a clean file, and should release their network resources.

The download routine creates an HttpClient with a 30-second timeout and never disposes it. For each language code it opens the target path with FileMode.OpenOrCreate and streams the response into it. OpenOrCreate does not truncate. So if an older or corrupt file at that path is longer than the new download, its trailing bytes survive and the traineddata is corrupted. The comment relies on HasLanguage catching short files by size, and that check cannot catch a file that is too long. FileMode.Create truncates or creates, which is exactly what I want. DownloadAsync also never checks the status code, so a 404 or 500 body is written as language data. Calling EnsureSuccessStatusCode right after the headers arrive turns that into an exception before any bytes are written. The partially written file behaviour stays as the comment describes.

The size lookup holds the Task from GetAsync in a using block and reads .Result inside. That means it disposes the Task, not the HttpResponseMessage, so the response is leaked. I'll take .Result at the GetAsync call instead, so the using block disposes the response itself. It already blocks by design, as its comment says, so I'm not making it async here. Both methods get a using declaration on their HttpClient. A shared static client would be better for socket reuse, but that is a wider refactor. Disposing per call at least stops the leaks.

Tests should cover several cases. Downloading over a longer existing file should leave exactly the new length. A non-success response should throw an HttpRequestException. The size lookup should still return null when no Content-Length header is sent.